When compiled code reports an error, the line it points to in the user's source is off by one. Lines that have an explicit source number are also counted differently from the lines that follow them. Errors should point to the correct source line. Generated lines and source lines should both be counted from 1, the way the compiler and the parser count them.

CreateLineNumbers walks every generated line, including the header and footer. It keys colLineNumbers by the zero-based loop index i, while the compiler's error lines are counted from 1. The values are inconsistent too. An entry in anLineNumbers that is zero or more is stored as it is, so it is zero-based. An entry of -1 is stored as nLined + 1. So for {5, -1} today the map gives 5 and 6, and the line right after an explicit line already looks one further on. As a result, looking up a compiler line hits the wrong key, and the answer it returns uses a mixed base.

I'll shift the key to i + 1 and store nLined + 1 for both kinds of entry. Then explicit lines and continuation lines share one 1-based count, {5, -1} gives 6 and 6, and the doc comment needs to say this. Header, footer and out-of-range lines keep -1, now under the shifted key. A leading -1 still gives 1, assuming nLined starts at 0. Any caller that currently adds or subtracts one around colLineNumbers still needs a look, so the correction isn't applied twice. A test should pin down that the first generated line is key 1, that an explicit entry and the -1 after it map to the same 1-based source line, and that header lines map to -1.